Many service classes in the BLL set a record's Status to the bare literal 1 when creating health types, site mappings, modules, comments, checks, course participants and similar records. The meaning of that number is hidden. The code should say explicitly that these records are created as active, so readers don't have to guess what 1 means.

Right now the health type service writes Status = 1 when it creates a health type and when it builds site mappings in the create and update paths. The same bare 1 appears across other BLL services. It is a magic number, so a reader has to know the status convention to see that it means "active". Nothing ties the value to one definition, which makes it easy for one call site to drift.

I will assign the named enum value instead, cast to int: (int)RecordStatus.Active. The entity property is still an int, so changing the column type or the entity is out of scope. The stored value must stay exactly 1, and I still need to check that RecordStatus.Active equals 1. The other services still writing a literal 1 need the same swap so the codebase is consistent. No behaviour should change. A test should assert that newly created health types and their site mappings persist with Status equal to the active value.